Callers of GetContextForSelectionRules have to pass a tag argument on every call, even though most of them have nothing to attach and just write null. The tag should be optional, so callers without one can leave it out and new call sites stay shorter.

GetContextForSelectionRules builds an AuxFilterImportContext from the connection strings, both database adapters, the primary rule, the filter resolution key, the additional filters and the invoker. It takes a trailing object? tag with no default. Since the parameter is already nullable, null is a valid value. Making it default to null is the smallest fix. It keeps every existing call compiling. An overload without tag would duplicate the signature for no gain. Tag is already last, so a default is legal there without reordering anything.

Nothing in the body should change. Code that passes a tag explicitly behaves exactly as before. I should probably check for a same-named overload that could become ambiguous once tag is optional. A test should call the method without tag and confirm it gives the same context as passing null explicitly.